In the standalone shell's main window, dragging the splitters is held back by panels the user cannot see. The explorer's panel on the left cannot be narrowed down to its splitter's minimum. Once the Session Manager is open at the bottom, its panel cannot be grown as far as the window allows. Hidden docked panels, such as the assistant's, the Output and the Error List, still limit how far each drag goes. Only the panels actually shown should do that.

A WinForms Splitter works out its drag range from the sizes of the controls docked beside it and before it, and hidden ones count too. On Mono a hidden docked panel is left standing at 0, 0 with its old size, so the splitter thinks it must leave room for it. The fix belongs in MainWindow.OnLayout, when the window is visible. While a docked panel (not Fill or None) is hidden, I keep it empty at the far corner, with bounds at ClientSize and a size of 0, 0, and remember its real size. When the panel is shown again, it gets that size back. Resizing the splitter's limits directly would mean fighting the private drag logic, so I leave the splitter alone. Parking the panel also causes a SizeChanged, and the width the user asked for must not be overwritten with 0. The handler that records _askedWidths therefore has to skip panels that are parked.

The test opens MainWindow after ServiceManager.Initialize and shows it. It drives the left splitter through its protected mouse handlers by reflection and drags it 300 px to the left. The explorer's width should then be 25, which is probably the splitter's minimum. Next it shows the Session Manager tool window, drags the bottom splitter 200 px upward, and expects that panel to grow by exactly 200.